When a standing-order template (Dauerauftrag) is turned into a forecast booking, the ID fields are filled with a redundant `?? null` fallback. This adds noise and triggers analyzer warnings. The assignments should be simplified so that behaviour stays exactly the same.

The method builds an `AuswertungBuchung` from a template. `AdresseID` is set from `vorlage.Adresse?.AdresseID ?? null`, and `KontoID` from `konto?.KontoID ?? null`. The null-conditional access already yields null when `Adresse` or `konto` is null, since the result is lifted to a nullable type. Coalescing that with `null` changes nothing, so the `?? null` is dead weight and probably the source of the "redundant null-coalescing" hint.

I drop the fallback on both lines and keep the `?.` access. Other coalescings such as `vorlage.Kategorie1?.Fixkosten ?? false` stay, because they supply a real default for a non-nullable target. Nothing else has to change, because the assigned values are identical. If a test exists, it should only confirm that a template with no address and a null account still yields null IDs, and that set references carry their IDs through.